The reward calculation in the fortune wheel's number roll is harder to read than it needs to be. It builds the award through two temporaries, a string `total` and an int `total2`, which hide the intent. Tidy it so it is easy to follow, with the award amount, saved points and score display all staying exactly the same.

When both digits are done, the code concatenates `num1` and `num2` as text into a string named `total`. It parses that string into `total2`, then uses `total2` both to add to the "Points" PlayerPrefs value and to call `Pointaddition.ScoreUpdate`. The comment already explains that the digits are joined rather than summed, with the first digit 1..5 and the second 0..9, so the award is 10..59. The pair of names, a string called total and an int called total2, only adds noise.

I will fold the concatenate-and-parse into one expression and keep a single int `total`. This keeps the exact parse semantics, so the result stays identical. Replacing it with num1 * 10 + num2 would be cleaner. It only matches while `num2` stays a single digit, though, so I am leaving the string form to line up with the existing comment. A check should confirm that 3 and 7 still award 37, and that points and the score display get the same value.